When a bundle load from memory fails because its bytes cannot be read, the entry is dropped, but the requests waiting on it are never updated. Callers polling `isDone` wait forever and never see an error. A failed read should finish every pending request with an error.

In the resource plugin's update path, the failure branch returns true to drop the entry. Its own comment notes that the requests attached to it are not updated. Every BundleRequest in `data.requests` therefore keeps `isDone` false and has no error. A caller polling the request, such as a coroutine or UI waiting on a prefab, hangs with no signal. I could retry, or push the failure to a separate callback. The simplest fix that fits how requests are already consumed is to loop over `data.requests` before returning. For each one I set `isDone` to true, `progress` to 1.0f, and `error` to "read bundle bytes failed.". Then I update the comment. Whether anything else watches `progress` or listens for completion probably still needs a look.

For the test, I write a config with one entry pointing at "PkgBase/lost.bundle", a file that does not exist. I load "UI/Lost.prefab" asynchronously and run at most 20 frames. The test asserts that the request is done and that its error is non-empty.